On a machine with a printer on a CH340 USB-serial adapter, the client cannot find the adapter's COM port, so GetComNum reports no device even when it is connected. Also, if the WMI hardware query fails, callers that loop over its result without a null check crash. The port lookup should find CH340 adapters, and a failed query should simply mean no device found.

Today GetHarewareInfo, when asked for make "other", only collects printer-named Win32_PnPEntity entries. CH340 names get special handling only for make "jc", where a fixed model name replaces the real name. GetComNum asks for "other" and then searches the names for a COM number. A "USB-SERIAL CH340 (COM3)" entry never reaches it, so it returns -1. I will have the "other" branch also keep any entry whose name contains "CH340", under its own name, because the port lookups need the "(COMn)" part. The "jc" branch stays as it is. A test should pin GetComNum to 3 and GetComName("CH340") to "USB-SERIAL CH340 (COM3)" for a fake CH340 on COM3.

On an exception, GetHarewareInfo currently returns null, and its own comment admits that several callers iterate the result with no null check. Rather than add null checks at every call site, I will return an empty array. Iterating loops then find nothing, and Join gives an empty string. The whInfo == null guard in the "jc" port lookup becomes dead but harmless, so I will only reword its comment and those on GetComNum to match. Separately, the offline-check method creates a ManagementObjectSearcher and never disposes it. I will dispose it before returning.